In the reason code form, closing the group code Choose From List without picking anything, or picking a row with no group code, is treated as a failure. A genuine failure while loading the reason code, on the other hand, is swallowed and never shown to the user. Cancelling should quietly leave the form alone, and real errors should be reported through the usual error handling.

Today the handler takes the CFL event from itemEvent. If it is null, the handler unfreezes the form and throws a NullReferenceException. An empty U_ReasonGrpCode on the first selected row also throws. Everything else that fails, such as a missing reason code document or a problem in LoadFromForm, lands in two catch blocks, one for UDOException and one for System.Exception. Both are empty, so every error disappears without a trace. The handler also reads SelectedObjects without checking it. When the list is closed without a selection, that value is probably null, and GetValue on it fails inside the try.

My plan is to treat "no choice made" as a normal outcome. A null event, null SelectedObjects or an empty code all lead to an early return. The finally block still unfreezes the form, so the explicit Freeze(false) before the throw can go. Actual failures then go to ExceptionHandler.RegisterError, which needs the CylaLia.Core.Exceptions using. I am merging the two catches into one because a separate UDOException branch gains nothing once errors are reported. I am keeping the throw when the factory returns no IReasonCode, since that really is an error and should now be visible.

Tests should check three things. Cancelling the list leaves the form mode and data unchanged and shows no error. A valid pick still moves the form from OK mode to update mode. A failure while loading the reason code gets registered instead of swallowed.